The batching code in the attendance report uses the names num1 and num2 for the number of full 2000-record employee batches and the count of leftover employees. These names say nothing about what the values mean, so readers have to work it out from the division and modulo. The explanatory comments also refer to them. Rename them to say what they hold, keep the comments in step, and leave the report's behaviour exactly as it is.

The method splits templateEntity.SelectedEmployeesList into batches of at most maxProcRecords (2000) ids. num1 is the list count divided by 2000. It drives the loop over full batches. num2 is the count modulo 2000. It guards the extra batch and sets its length. In that extra batch the ids are indexed from num1 * maxProcRecords + i. The comments above the constant and inside the remainder block use the same names: 4500 employees give two full batches and 500 over, and an exact 4000 gives no extra batch. The code is correct. The only trouble is that num1 and num2 are opaque, and that makes the off-by-one reasoning harder to check.

I'll rename num1 to batchCount and num2 to remainder. I'll update every use: the for bound, the if guard, the inner loop bound and the index expression. I'll also update the comment text so it uses the new names. The index arithmetic stays as it is, because it is still right. A wider refactor, such as pulling the repeated id-string building into a helper, is left alone to keep this change purely about naming. Nothing outside the method should refer to these locals, but a quick search is worth doing. A test, if added, should pin down that 4500 ids produce three batches, the last holding 500; that 4000 ids produce exactly two; and that the ids start with "-1".